The host work runner no longer agrees with the shared host-work and run-outcome types. Its heartbeat tells the host inventory whether the host can run analyses, when the inventory now needs to know whether it can take render orders. Its recorded run outcomes also use names that no longer match. The runner should advertise render capability and record outcomes the activity page understands.

Right now the periodic touch scopes the services, checks whether any registered IHostWorkHandler has Kind == HostWorkKind.Analysis, and passes that as analysis to TouchHostAsync. The Resolve render handler now reports HostWorkKind.Render instead of ResolveRender. So the question the inventory cares about is whether a Render handler is registered on this host, and the flag should be passed as canRender. The repository signature probably uses that parameter name, but I still need to check it. I'm keeping the lookup the same (Any over the handlers in the scope) and only changing which kind it looks for. A host with no render handler then reports false.

After the handler runs, the runner maps its boolean to Finished or Stopped. The activity page badges outcomes by Completed (secondary) and Failed (destructive), with everything else shown as outline. So a true result should become Completed and a false one Incomplete, not Failed. A handler that simply didn't finish isn't an error. I still need to check that the exception path still sets its own outcome. Tests should check three things: canRender is true only when a Render handler is registered, a handler returning false records Incomplete, and one returning true records Completed.